Copying links from another organization fails to carry over proxy enum class files and TypeScript intellisense enum files. The metadata-based branch checks different file types, so these linked files are never re-linked. They should be re-linked like the boolean and unknown-type metadata files.

Today the metadata branch in CopyLinksFromAnotherOrganization matches OptionSetMetadata, TypeScriptIntellisenseBooleanMetadata, TypeScriptIntellisenseEnumMetadata and TypeScriptIntellisenseUnknownTypeMetadata before it asks IOrganizationMetadataProvider for metadata. The file types that actually carry enum metadata in a linked project are probably ProxyEnumClass and TypeScriptIntellisenseEnum. Because the branch tests for other values, those files skip the metadata lookup and are likely reported with some other LinkAction, such as UnableToLink. I will swap the two mismatched comparisons and leave the boolean and unknown-type checks as they are. Adding the new values next to the old ones would keep the branch matching types that these files do not appear to use.

Other dispatch sites probably have the same kind of mismatch. For example, the workflow branch in a form now tests WorkflowXaml, CustomActionXaml and PowerFlow instead of the classic workflow types. A test should copy links for a ProxyEnumClass file and a TypeScriptIntellisenseEnum file and check that each reaches the metadata lookup, not UnableToLink.